When a bill-item row (MethodDataQd) is initialised from its item, only the name and unit get filled in. The row's number is never set. The code depends on whichever caller remembers to copy it. Rows built elsewhere can show an empty number or code. Initialising a row from an item should fill in the number and code as well, so every row is complete.

Right now InitCompParams on MethodDataQd returns early when the item is missing. Otherwise it copies item.Name into projectName and item.Unit into unit, then raises ProjectName. It never touches NumberText or Code. The one handler that builds these rows sets row.Code = item.NumberText by hand right after calling InitCompParams, and NumberText is left unset. The row's state therefore depends on what each caller does. I'd rather InitCompParams own all the fields that come from the item, so I'll set both NumberText and Code from item.NumberText there. Code is the bill item's number, so it is the same value.

I'll go through Set(() => ..., ...) rather than assigning backing fields, so change notification fires for both properties. The new assignments go after the null guard, so a missing item still does nothing. Once this is in, the handler's separate Code assignment is redundant and I'll delete it. A test should check that after InitCompParams, NumberText and Code both equal item.NumberText. It should also check that a null item leaves the row unchanged.